The menu tests do not check two things. The level timer's starting value after tapping Play on a level is never asserted. The scene wipe's mask value partway through its transition is never asserted either. A regression in the starting time or in how the wipe animates would pass unnoticed. Both should be pinned down.

After the continue dialog and Play, the test currently checks only that the scene index is 1 and that levelText reads "1". The timer on Game.Manager.timeText is left unchecked. The level has run for about two simulated seconds by then, so an exact value would be brittle. I plan to parse the text as an int and assert it falls in the range 397 to 399. That tolerates a tick either way, though it rests on the level's start time being roughly 400, which I should confirm in the level data.

In the interstitial test, the wipe is checked only at the end, where it is disabled and maskValue is 0. Checking a value in the middle catches a wipe that snaps straight to its end instead of animating. After "wait 0.25", with timeScale back at 1, I expect maskValue to sit midway. A window of 0.3 to 0.7 leaves room for frame timing. The harness output now also prints the wipe's value and text alpha, which helps when these bounds need tuning.